The business layer won't compile. In the file-item copy and move operations (CopyFileItemsWithNewName, MoveFileItemsToSource, MoveFileItems, and the method above them), the calls to DataAccessSecurity.CheckListForTDFX and RestrictDofAccessAsync have no comma between the file-id array and requestorId. The same fault appears across other business code: delete, archive listing, file locks, and export/import. Until the build succeeds, nothing that depends on these operations can ship or be tested. The calls should compile and pass the same arguments in the same order as the neighbouring checks. Behaviour should not change.

Each of the four file-item operations here begins with the same four awaited access checks: CheckListForTDFX, CheckSOFAccess, RestrictDofAccessAsync and CheckFolderAccess. Each check receives the ids of one file type, filtered by FileType and projected to an array with Select(a => a.FileId).ToArray(), plus the requestorId. The comment in the first method explains the intent. All four checks run before anything is copied, so a failed check leaves the target folder unchanged.

The problem is purely syntactic. In the CheckListForTDFX and RestrictDofAccessAsync calls, ToArray() is followed directly by requestorId with no comma. C# treats that as a syntax error, so the whole project fails to build. The CheckSOFAccess and CheckFolderAccess calls in the same blocks already have the comma, which gives me the intended shape. The same defect appears in other files wherever CheckListForTDFX, RestrictDofAccessAsync, CheckTimetablesArchiveAccess or CheckTDArchivesAccessAsync is called. Those include the delete path, the archive listing and current-archive lookup, room handling, file-lock handling, and the export and import queues. The build won't succeed until every such call site is fixed, so I need to sweep the project for the pattern. I should not trust that the files I have looked at so far are the only ones affected.

The repetition invites a larger refactor. The identical four-line block appears in at least four methods in this file and, written slightly differently, again in the copy-to-source and delete methods elsewhere. A single helper taking the items and requestorId could run all four checks. I'm not doing that now. The goal is to restore a compiling build with no change in behaviour. A helper would also touch the ordering guarantee that the comments describe, and it deserves its own review. Adding the comma keeps each call exactly as its siblings are written.

Argument order is the one thing to get right. The neighbouring calls that already compile all pass the id array first and the requestor second, so I keep that order. I must not reorder anything while editing. Where a call takes a single int rather than an array, such as tdfId, calendarId, (int)file.FileId or fileLock.TDFID.Value, the same rule applies: the id comes first, then the user or requestor id. I should not change any of the filters. When no items of a given type are present, those filters produce empty arrays. That behaviour, and whatever the check methods do with an empty array, stays as it is.

Nothing else in these methods needs to change. The return of the MoveFileItemsToSource result list and the FolderData.GetFolder lookup in MoveFileItems are untouched, as is the copying and moving logic below the checks. I'll still look at the DataAccessSecurity signatures to confirm the parameter order the compiler expects. I'll also check that no overload ambiguity appears once the calls parse, for example between the single-id and array forms of CheckListForTDFX.

For verification, the first requirement is simply that the solution builds cleanly. Beyond that, a test should fix in place the ordering the comments promise. Take a mixed list where the requestor lacks access to one timetable or daily organiser file. Copying or moving that list should throw from the access check and leave the target folder's contents unchanged. A matching test should confirm that a requestor with access to every item completes the operation. Similar tests for the single-id call sites, such as the file-lock admin deletes and the export queue's per-type switch, would help catch an argument swap there.